The monitor agent's WebSphere MQ client connection ignores the configured host name, so it never reaches a queue manager on a remote host. It should connect to the configured host and channel, because monitoring remote queue managers is the agent's purpose.

Today the agent fills in connectionProperties and the MQEnvironment values, but it opens the connection through ConnectionParameters. That object gets only the user name, password, channel, queue manager and client connection type. On the WMQ wrapper side, the client branch builds its own property table. For the host it reads MQEnvironment.Hostname, and it never adds the channel. So the host the agent configured does not reliably reach MQQueueManager.

I would make ConnectionParameters carry the target explicitly: set parameters.ConnectionName to hostName. The wrapper's Client branch then uses ConnectionName for HOST_NAME_PROPERTY and ChannelName for CHANNEL_PROPERTY. It no longer depends on process-wide MQEnvironment state. I'd rather not lean on that global state, because it is shared and easy to leave stale. The comment about which values the connection actually uses also needs updating to include the host name.

One question still needs a look. The wrapper's prop is built without the port, so a non-default port is probably still not applied. A test should check that a Client connection passes the configured host name and channel through to the queue manager properties.